In the storage-area picker of the warehouse management, the extra area box does not sit properly beside the store's number. The boxes rely on docking order, so the layout in the layout window comes out wrong. Also, when a store or area is picked that is neither of the handled special cases, the name field stays empty when it should show the selection's full name.

Right now the picker creates tbBereich, docks it left, and then shuffles child indices of tbNummer, tbBereich, buSuchen and tbBezeichnung so that docking lays them out in order. The base picker, as I read the new approach, places its boxes side by side without docking. The docked area box and the reordered children then fight that layout, and the search button and name field probably end up overlapping the area box. So I drop the Dock and SetChildIndex calls. I reserve 60 pixels for the number column through SetTextboxNummerSize(60), which should push buSuchen and tbBezeichnung right. Inside that column I narrow tbNummer to 20 and give tbBereich explicit bounds at x 20, width 40, at tbNummer's height. I also give tbBereich TabIndex 1 so tabbing from the number reaches it next. I still need to check that SetTextboxNummerSize really moves the following controls as I expect.

In the selection handler, the fallback branch clears tbBezeichnung. It should show lagerBereich.FullName the way the LagerBereich setter does, and stay empty only when lagerBereich is null. A test should pin down the control positions after construction and the name text shown for a store, for an area and for null.